HeroScript and several other scripts still contain redundant casts. One is `as ParticleSystem` on Instantiate results, which are already typed generically. Another is `(float)` on values that take part in float arithmetic anyway. These add noise and trigger IDE/compiler redundancy hints. Clean them up without changing behaviour.

In HeroScript, the death effect does `Instantiate(thisGameDeadPtc, ...) as ParticleSystem`. Because `thisGameDeadPtc` is probably typed as ParticleSystem, the generic Instantiate overload already returns that type, so the `as` does nothing. The damage calculation is `(int)((float)currentPower * 5f * mod)`. Multiplying by `5f` promotes the left operand to float regardless, so the inner cast is redundant. The outer `(int)` truncation has to stay: the comment relies on the fraction being dropped, as in 20 × 5 × 1.2 giving 120. The `isLastBossTrueDeadAttack` bonus is untouched.

The same pattern appears in GhostHeroScript, Enemy_Title, ENergyScript, Enemy, GodSceneManager, PTCcontroller, EnemyUnityManager, BossScript, AppearLblManager and the Duplicate extension, so I clean them together. The one risk is a field whose declared type is GameObject or Object rather than the component. There, dropping `as` would be a compile error instead of a silent null, so the build catches it. Enemy_Title's `ptc.GetComponent<ParticleSystem>()` collapses to `ptc` once it is typed. A check should confirm damage values and particle spawning are unchanged.